The script emitted for control settings is sometimes broken or untidy. A string value with a backslash, or with a lone line feed or carriage return, produces an invalid JavaScript literal. Null or false settings with one-character names are not stripped. Script output should always parse and stay clean.

EscapeString currently turns quotes into \u0022 and \u0027 and replaces only Environment.NewLine with \n. A backslash passes through untouched, so a value like a path ending in "\" escapes the closing quote, and other backslashes change meaning. A bare "\n" or "\r" that is not the platform newline stays a raw line break inside the literal, which JavaScript does not allow in a string literal. I double backslashes first. The order matters, because the \u escapes and \n escapes added afterwards must not be doubled themselves. Then I keep the NewLine replacement so CRLF collapses to one \n, and after it I map any leftover "\r" and "\n" separately.

The cleanup regex has a stray "." after the opening quote. That forces keys to be at least two characters, so something like "a":null survives. The "." also matches any character, including a quote. I drop the dot so the key is simply one or more non-quote characters. Tests should cover a one-letter null key, a trailing backslash, a lone "\n", and a value containing quotes.